The tracker's right-click menu only lets me submit, cancel or remove items. To add more work items I have to go elsewhere in the window. I'd like a "Search" entry in that same menu, with an icon and a tooltip, so I can look up items to add without leaving the list.

Separately, opening the help page fails on machines where the system can't open the link directly, such as some Linux desktops. At first run this is silently ignored, so the help never appears. Help should still open in a browser on those systems.

The tracker's context menu holds Submit, a separator, Cancel and Remove. Each item but the separator has an image, a tooltip and a Click handler wired in the designer. I'll add a Search item after Remove and give it the same treatment. It gets an image loaded from the form's resources under "tsmiSearch.Image" and a tooltip saying it searches for items to add to the tracker. Its Click goes to tsmiSearch_Click. That handler and the resource entry still need to exist in the code-behind and the resx, or the form won't compile or load. The handler should probably reuse whatever search the form already offers rather than build a new one, but I need to look at what's there. The menu's designer Size stays at 118×142 even though it gains an item. I'll have to check whether the menu sizes itself at runtime or whether that value needs updating.

For help, ShowHelp calls Process.Start with the documentation URL. Where the system has no handler for the URL, that throws Win32Exception. Today the only guard is a try/catch around the first-run FrmMain.Show(), which swallows the error, so the help just doesn't open. The menu's help path probably has no such guard. I'd rather fix this in ShowHelp itself. On Win32Exception it retries by passing the URL to xdg-open, and then the startup try/catch and its System.ComponentModel using can go. One edge case remains: if xdg-open is also missing, the second Process.Start throws, and with the startup guard gone that now escapes at first run. I should note that rather than hide it.

Tests should pin down three things. Search appears in the context menu after Remove with its text and tooltip. Clicking it opens the search. ShowHelp falls back to xdg-open when the first start throws Win32Exception.